The About banner lists the loaded libraries, but clicking a library line does nothing except close the banner, so there is no way to see details about that library. A click on a library line should open that library's information, and any other click should still close the banner.

Today the banner overrides OnClick, which calls the base handler and closes the form when it is shown modally. OnClick carries no coordinates, so the handler cannot tell which line was hit. The paint code draws library lines 18 pixels apart and advances y by 18 each time. I can therefore switch to OnMouseClick and map e.Y to a row with Floor((e.Y - 80) / 18). The 80 has to match the top offset the drawing uses, and I still need to check that against the paint routine.

The bounds check needs care. Clicks above the list give a negative row, and clicks below it give a row at or past m_libraries.Count, so only 0 through Count−1 should open GH_AssemblyInfoDialog for m_libraries(row). The dialog is shown with the banner as owner and disposed afterwards. Any other click keeps the old behaviour: the banner closes only if it is modal. A test should simulate a click at y 85, which falls in row 0, then check that the dialog's lblName shows the first library's name. That relies on the banner exposing its list as Libraries.